Form 29 generation breaks or shows wrong data in two places. Address ids above the Int16 range make loading throw. The second penalty/interest option is read from the appeal number column instead of its own field, so it displays the wrong choice. Both should load correctly.

The address lookup converts addressid1 with Convert.ToInt16 and stores it in AddressId, which is an int. Any id above 32767 throws an OverflowException, and the comment above it even notes that. Since AddressId is already an int, Convert.ToInt32 is the natural fix. An empty value should still leave AddressId at 0 and use the fallback query, because the emptiness check stays as it is. I'll update the comment too. It should now say the conversion throws for values outside the int range. Whether the database column can go beyond int probably still needs a look. If so, a long is needed. Either way, changing the narrow conversion is the fix.

The second bug is that OptPanalityInterest2 is filled from the "AppealNo" column. That looks like a copy-paste slip. I'll read it from "OptPanalityInterest2" instead. The query that fills ds_form29 needs checking to confirm it returns that column, and other files may need matching changes. A test should load a form with an addressid1 above 32767 and expect no exception. It should also load a form whose OptPanalityInterest2 is "0" and an AppealNo that is not, then check that OptPanalityInterest2 resolves to "Penalty".